Add an on-screen frame-rate readout to the game so we can see how it performs while it runs. Right now nothing reports rendering speed, which makes it hard to judge slowdowns or the effect of changes. The counter should run alongside the existing game components without changes to the game loop. The GameState and ControllerSection enumerations also need to be usable outside the main game class.

The game class currently registers only a GamerServicesComponent in its constructor, before Initialize runs, and everything else lives inside the one large class. That includes two private nested enums: GameState, whose states run from GetPlayerInput through FreeMode, and ControllerSection, with PairOne through PairRepeat. To measure frame rate without threading counters through Update and Draw, I'll write a small game component that counts draws and shows the rate. I'll register it through Components.Add(new FPS(this)) right after the gamer services component, so XNA drives its Update and Draw on its own. That is cleaner than hand-rolled timing in the main loop, and the counter can later be dropped by deleting one line.

I'm also moving GameState and ControllerSection out of the class into their own declarations in the namespace. I'll keep the same members in the same order, so the state and controllerSectionFlag fields and every comparison against them keep compiling unchanged. The new component class and the moved enums go in other files, and the project file probably needs them listed. A check should confirm that the counter draws above the game's screens and that state transitions behave exactly as before.